The UI panels in the level canvas (map and colour picker) set the game into a map-specific mode when opened. Other overlays such as the game menu, tool bag, block rotation and shop are moving to a single "menu open" mode. These panels should do the same, so every open overlay puts the game into one consistent mode. The block-shape setter should also keep compiling now that the block-type names are referenced through the World namespace.

Right now SetShowMap and SetShowColorPicker both switch GameController.Current.GameMode to GameModes.MapOpen when shown and back to InGame when hidden. The colour picker using MapOpen was always a bit odd. The same kind of switch is being made elsewhere: ShowGameMenu, SetShowToolBag, SetShowBlockRotation and the shop's Show now go to GameModes.MenuOpen instead of Paused. I'll use MenuOpen here too, so the show/hide symmetry stays the same and only the "shown" value changes. I'm not adding a second mode for the map. Anything that checks GameMode for MapOpen probably needs a look, because it would stop matching.

SetBlockShape takes TypesOfBlocks.BlockShapes, and farming code now qualifies the type as World.TypesOfBlocks. To match, I'll qualify the parameter and the Enum.IsDefined check the same way. That keeps the invalid-value guard and the log message as they are. A test should open and close the map and the colour picker and check that GameMode is MenuOpen while open and InGame after closing. It should also check that an undefined shape value is still rejected.